The energy reports do not agree on what to call each energy quantity. This report looks up "ConsumedActive", "GeneratedActive" and similar names. Other reports ask for "ACTIVE_ENERGY_IMPORT", "KWh", "Energy" or "Today" for what is the same import, export, reactive or apparent energy. A node's meter dictionary filled under one name gives empty tables, or stops with KeyNotFoundException, when another report reads it. Every report should use one shared set of names for active import and export, reactive import and export, and apparent energy, so that one set of meter data can feed all of them.

This sheet builder reads a node's meters from a dictionary keyed by CodeEnergyType. The record count and the list of timestamps both come from ConsumedActive alone. For each timestamp, the row sums that type's values across tariffs. It then reads GeneratedActive, CosumedReActive, GeneratedReActive and ConsumedActiveReActiveMax by direct indexer at the same timestamp. The per-tariff summary is different. It checks each of those five types with ContainsKey, and checks the tariff too, and writes 0 when either is missing.

The problem is that the enum has several overlapping members for the same quantity, and each report uses its own. The report beside this one uses ACTIVE_ENERGY_IMPORT and its relatives. The workbook builder uses KWh, KWhRcv, KVarh, KVarhRcv and KVAh. Another report uses Energy, and the PDF report uses Today. Whatever fills the dictionaries can only match one of these choices. The reports it does not match lose their data without warning, or throw.

I could add a translation layer that maps each report's names to a stored key, or store the same meter under several keys. Both would keep the duplicate names alive and hide which name is real. Using one naming everywhere is simpler: P_IN for active import, P_OUT for active export, Q_IN for reactive import, Q_OUT for reactive export and S for apparent energy. For this file the mapping is direct. ConsumedActive becomes P_IN, GeneratedActive becomes P_OUT, CosumedReActive becomes Q_IN, GeneratedReActive becomes Q_OUT, and ConsumedActiveReActiveMax becomes S. The column order matches what the workbook builder already gives those types (0 to 4), and that helps confirm the mapping.

Only the keys change here; the control flow stays as it is. P_IN still alone decides the record count and which rows exist. A node without P_IN still gets headers and no records. The other four types are still read by indexer in the record loop, so a node missing one of them, or missing a P_IN timestamp, still throws part way through the sheet. The per-tariff summary still writes 0 for a missing type or tariff. The comments here still name ConsumedActive as the driving type. That now means P_IN, and the wording probably wants updating so it does not mislead.

Other places must change in step. The enum must carry the new members. The sibling energy report, the workbook builder, the single-energy report and the PDF report each switch to the same names. The main task still needing a look is the code that loads meter data into these dictionaries: it has to store under the new keys, or every report comes out empty. Once nothing refers to the old members, they can probably be removed so they cannot come back.

A test should build a node dictionary keyed only by the new members, with a few timestamps and two tariffs. It should then check four things: the record count equals the number of P_IN timestamps, each row's columns hold the per-tariff sums for P_IN, P_OUT, Q_IN, Q_OUT and S, the summary block has a row for every tariff, and a type left out of the dictionary shows as 0 in the summary. Running the same data through the other reports confirms that they now all read the same keys.